Picking a day, month or year can hand work to the main-thread queue while the main thread is draining it. The queue is unsynchronized, so these callbacks can corrupt it or lose actions. Date selections should reliably reach the main thread every time.

Right now OnDaySelected, OnMonthSelected and OnYearSelected each push a closure straight onto DoOnMainThread.ExecuteOnMainThread. That is a plain static Queue<System.Action>. Actualizar dequeues from it on the main thread, and the queue has no locking. These selection callbacks probably arrive off the main thread. If so, an Enqueue can overlap a Dequeue, and Queue<T> is not safe for that. The result can be a corrupted internal array, a dropped action or an exception.

I'm locking on the queue object itself rather than adding a separate lock object or switching to a concurrent collection. Both sides then agree on one monitor without changing the queue's public type. Actualizar takes the same lock only around Dequeue and invokes the action after releasing it, so the lock isn't held while a callback runs. Any other callers that enqueue onto this queue still need a look, because each of them needs the same lock. A useful test enqueues from several threads while Actualizar drains repeatedly, then asserts that every action ran exactly once.